Two problems show up in the lobby's friend ranking. When a player has exactly one gift left for the day and taps Give on a friend's ranking row, the "already sent many beans today" alert appears and the gift is never passed to the native side, although the usage report still goes out. Separately, when the server lists the same game friend twice, that friend's ranking row can disappear entirely or take a neighbouring row with it. The last gift of the day should be delivered, and a duplicated friend should appear exactly once.

In the give-bean path of Ranking, after GiveBean is reported, the code checks LocalStorage.DonnerInfo.Value.leftNum == 0. If it is zero, it shows the alert and returns before building outUin and sending the present-bean message. The comment there says this happens when the last gift is used, so leftNum has probably already been lowered to zero for the gift in progress by this point. The check then blocks the very gift it counts. I will drop that early return so the message is always sent. Running out of gifts should be left to the server's canGive and leftNum, and that still needs a look.

The duplicate removal in Ranking, FriednScoreRanking and FriendPrivateRoom has the same flaw. For each InGameFriend entry i, it collects every other j with the same Uin or RoomID. With two identical rows, i=0 collects 1 and i=1 collects 0, so both are removed. With three or more, an index is collected twice, and the second RemoveAt drops whatever row slid into that slot. The fix is to skip a pair when either i or j is already marked for removal. Then the first InGameFriend entry of a group keeps its place, each later duplicate is collected once, and a third copy is handled through the first entry. This keeps the existing sort and descending removal loop. Deduplicating the list first would be a larger rewrite. The comments in all three places have to describe the new behaviour.

One test replies to ReqIsGivenDonner with leftNum 1, taps GiveButton, and asserts that OnUnity_GiveDonerForAsk reaches native with PresentFriendList [20002]. A second test sends the same friend twice in the ranking reply and asserts that exactly one "小刚" NickName label is left in the rows.